Playing an FX asset currently throws whenever one of its VFX, SFX or camera entries has no effect to create: a null slot in the array, or an entry with no prefab assigned. One bad or half-filled entry should not abort the whole effect. Such entries should simply be skipped, while the remaining effects are still created and played with their own delays. The SFX and camera creation paths should also stop gating on the component's GameObject name, which has nothing to do with the entry, and instead yield nothing when there is nothing to build.

Right now the three collections are built with ToDictionary, keyed by whatever CreateVFX, CreateSFX or CreateCameraFX returns, with the entry's delay as the value. If creation returns null, the dictionary gets a null key and ToDictionary throws. A null element in the array fails even earlier, because the lambdas read its delay and pass it to creation. Meanwhile CreateSFX and CreateCameraFX bail out based on string.IsNullOrEmpty(name). Here name is the component's GameObject name, so that check says nothing about the entry. An entry without a prefab goes on into the creation logic instead of being rejected cleanly.

I'll make both creators check the things they actually depend on: the asset, the entry, and the entry's prefab. If any of those is null they return null, since without a prefab there is no pool to draw from. On the calling side, each collection first drops null entries. It then pairs each created effect with its delay, drops pairs whose effect is null, and only then builds the dictionary. I considered catching the exception or leaving the guard only inside the creators. Neither is enough, because any path that still returns null would bring back the null-key crash. Filtering at the call site keeps the dictionary build independent of why creation returned null. The comment above the block needs rewording so it says null results are skipped. Two identical keys still make ToDictionary throw; I'm not changing that here.

The effects and delays are later concatenated in VFX, SFX, camera order, and the code relies on their indexes lining up. Because each effect and its delay are filtered together as one pair, they should stay aligned. I still need to confirm that the concatenation reads keys and values from the same dictionaries and does not re-index the original entry arrays. CreateVFX is called the same way, but I haven't looked at its own guards. The filter handles a null return from it either way, but its internal checks are worth a look.

Tests should cover several cases. An asset whose sfxs array holds a null slot should play the remaining effects. So should one with an SFX entry or a camera entry that has no prefab. An asset where every entry is skipped should produce empty collections, not an exception. Delays of the surviving entries must stay matched to their own effects after others are removed.